The weapon tests still carry leftover diagnostics: an injected test output logger, a failure-message callback on the wait helper that dumps level, time, pause and HUD state and even runs a screen command, and a log line naming the ally's target. The retry test can also pass or fail for the wrong reason, because its wait after tapping retry may be met by the scenario that is still loaded. The tests should be quiet, say in comments what they rely on, and actually wait for the reloaded level before checking that unpaid weapons are locked again.

The weapon tests were clearly debugged in place and never cleaned up. The class takes an ITestOutputHelper through its constructor only so that one test can write which object the converted ally targets. WaitFor has an optional third argument that builds a failure message. The level-clearing loop passes it a long string of level index, time, pause flag, ships alive and the game-over menu state, plus the output of TestKit.Then("screen"). That last part is not a passive read: it sends a command to the game from inside an assertion message, even when the wait has succeeded. None of this checks anything, and it makes the file noisy. The TutorialTests file is being stripped of its own file-dumping debug helper at the same time, so I want the same standard here.

I am dropping the logger field, the constructor and the Xunit.Abstractions import, and giving WaitFor back its two-argument form: poll every 0.5 seconds up to the limit, then Assert.True(done()). The ally check keeps its assertion that the fighter's target is set and is not the hero, with a short comment that it now hunts the other enemies instead of a log line. I also want to replace Assert.Equal(iceButton.show, true) with Assert.True. The expected and actual arguments there are reversed, and a plain boolean check reads better.

The real defect is in LockAllSetsRelocksWhatIsNotPaid. After the weapon box is taken it taps pause and retry, then waits until Scenario.current is non-null and has a hero ship. The scenario that was just playing already meets that condition, so the wait probably returns at once. The assertions that HomingRockets, HumanCatapult and SlowdownHarpoon are no longer bought then run before the level has reloaded. Whether they pass depends on when the relock happens, not on a finished reload. I could add a fixed wait, but that is exactly the kind of guess these tests avoid. A cleaner fix is to keep a reference to the scenario before the tap and also require Scenario.current to differ from it. A reload creates a new scenario object, so identity tells me the retry has really happened. Its hero check still guards against a half-built scene.

I also want the comments to state the mechanism the tests depend on. TakeWeaponBox's summary should say it is the game's own way to "buy" inside a level: the gift spawner drops a box by the hero every 30 s, and its pickup, SpecialWeaponBonus, calls WeaponsPurchased.UnlockAllSets. The retry test's comment should say why the relock is expected. The box buys set 1 weapon by weapon, but the "set 1 paid" flag that LockAllSets reads stays unset, which the IsSet1Purchased and IsSet1RealUnlocked assertions pin down. WinningLevelsUnlocksWeaponsForSale needs a note that each level is won before the first box lands. A box pays for every weapon, and no unlock popup shows for a paid one.

There is one edge case to watch. If retry ever reuses the same scenario object, the new condition never holds and the test fails after 30 s rather than passing falsely. I prefer that, but it still needs a check against how the level is reloaded.

What the tests should pin down after this: the retry test proves the relock on a level that has really reloaded. The freeze, conversion and level-unlock tests behave as before, and a failed wait reports only the assertion itself, with no side effects.